The fake-game match controller is hard to read because its rule checks and button logic are full of locals named flag, flag2 … flag6, list, transform and transform2. Someone reading CheckIfClickOnTalonSuccessful or the pass/take button code can't tell what each boolean means without tracing every call. The same problem shows up in the talon controllers' grid helpers (num, array). I want these locals given names that say what they hold, and single-use flags folded into their conditions where that reads better. Behaviour must not change at all. This is purely about making the move-validation rules readable for whoever maintains them next.

Right now the controller computes its move rules into anonymous booleans. In the attacking branch of the click and drag checks it stores CardsAreSameValue, CardsAreLessThenDefender and UsedCardsBefore into flag, flag2 and flag3. It returns flag3 only when the first two hold, and false otherwise. In the defending branch it stores the defence check, TalonIsNotEmpty and a "more than one card selected" guard into flag4, flag5 and flag6, and returns their conjunction. The single-drop check, the pass/take button updates and the auto-give/auto-pass scans follow the same pattern. SortByPosition uses list, transform and transform2 for what is really a selection sort that repeatedly pulls the rightmost card by x position. None of this is wrong. It just hides intent.

My plan is a pure rename, plus inlining where a flag is read exactly once, right after it is assigned. In the talon click check, CardClicked and CardDraged, the flag exists only to feed the next if. Calling the method inside the condition is equivalent and shorter. I won't inline the multi-flag checks, though. In both click and drag validation all three attacking predicates are evaluated before the if. Inlining them into a short-circuiting expression would skip UsedCardsBefore, or TalonIsNotEmpty, whenever an earlier term fails. Those calls may have side effects or log output, so the evaluation order and count must stay exactly as they are. The same applies to the button code: CheckPass and CheckTake are called before enemyClickedOnTake or playerClickedOnTake is tested. Moving the call into the else-if would change when it runs, so those keep a local, now named canPass or canTake.

For names I want each to describe its content: sameValue, defenderCanCover and valueAllowed for the attacker; defenceFits, talonHasCards and singleCard for the defender; enemyHasCards for the hand-count test. The loops that look for a matching value in the hand become canAttackAgain, which fits their log messages and the ClickedOnGive/ClickedOnPass fallback. In SortByPosition, sorted, rightmost and candidate make the selection logic obvious. The strict less-than comparison stays, so ties still keep the earlier card.

Edge cases are only about equivalence. The return expressions keep their operand semantics: defenceFits && singleCard && talonHasCards still yields the same value as before, since every operand is already an evaluated local. The "talon pun" log in the click check still fires on the negated talon flag. Local scopes don't collide, because the old code reused the name flag in sibling blocks and the new names are likewise confined to their blocks.

The talon controllers have the same style in ReturnNumberOfGroups, whose counter I'll rename to numOfActiveGroups. TutorialTalonController's CalculatePositionsHeight and CalculatePositionsWidth build an offset array, so I'll name it offsets there. The loop arithmetic and return values stay untouched. Nothing public changes, so no callers need updating.

Testing should prove nothing moved. For the attacker and defender paths, valid and invalid selections should produce the same button state (SetPlayerButtons 0 through 3) and the same validation results as before. A multi-card defender attempt must still be rejected with its log. SortByPosition must still order cards from rightmost to leftmost, including equal x positions. A quick play-through of a match and the tutorial layout covers the talon grid helpers.